Starting a mission from the mission menu loads the right scene but not the right level. Picking level 4 and pressing StartMission opens the shared Level3 scene, yet it plays the level 3 content instead of level 4 with its own zombie and grenade counts. Separately, opening Missions, pressing Escape and then choosing Guns brings up a weapons panel whose gun carousel shows no models. Both should work: the chosen level is the one that plays, with its objectives, and the carousel shows its guns again after backing out.

The mission menu scene wires StartMission to `manager.SelectLevel` only. `SelectLevel` stores `CurrentSelectedLevel` under "CurrentLevel" and loads a scene, sharing scene 3 for levels 3 to 5. The level scene probably reads a different key, and it probably also depends on the mode set through the main menu's `SelectMode`, so the shared scene falls back to level 3. My plan is to have `SelectLevel` write "level" and to make StartMission call `menu.SelectMode` before `manager.SelectLevel`. The order matters because `SelectLevel` starts the scene load, so the mode has to be set first. `MissionMenu` has no reference to the `MainMenu` today, so I will pass the `menu` the caller already builds rather than look one up inside it. That keeps the wiring explicit and matches how the main menu buttons receive their targets.

The Guns button currently sets the manual active panel and enables panel 7. It never turns `manager.Weapons` back on. Escape probably hides that object, so after an escape the weapons panel opens without the carousel models. Adding a third action that sets `manager.Weapons` active fixes this without changing how Back or Escape behave.

The tests should pin down these behaviours. After "click 4", "click StartMission" and a short wait, the active scene is Level3, Level4 is shown and Level3 is not, and the Zombies and Grenades texts read "6" and "4". The existing check that level 2 loads Level2 should stay. A separate test should click Missions, send Escape, click Guns, and expect RevolverModel to be shown. I should still check whether anything else reads the "CurrentLevel" key before I rename it.